The shape model types (task shapes, end markers, import records) should all live in BrateTro.Models and be named the same way everywhere. The chart canvas, the shapes grid and the importers then build against one set of definitions, and each shape type still draws as before.

The drawing control switches on lib.Type. Its case labels spell out the enum as Models.ShapeType.line, Models.ShapeType.area and Models.ShapeType.parallel. Library.Type is a ShapeType declared in BrateTro.Models. Once this file imports BrateTro.Models, like the views that now add that using, the Models. prefix is redundant. I would rather write plain ShapeType than keep a half-qualified path that only works because the file sits under the BrateTro namespace. It also matches how the other code refers to these types, for example EndShapeType.none replacing the old eShapeType.None check.

I still need to confirm that the using is present at the top of this file. I also need to check that no other type called ShapeType is visible from BrateTro.Controls or from any imported namespace, because that would make the bare name ambiguous. EndShape's ShapeType property is a member, not a type, so it should not clash here. The bodies of the line, area and parallel branches stay as they are. A test should draw one task of each ShapeType and check that line, area and parallel still produce the same elements, including the line colour taken from lib.LineColour.